The measurement table goes stale when the measuring basis changes. It refreshes only when the measured objects change. Picking another configuration, switching the zoom factor or recalibrating leaves old values on screen until some unrelated edit happens. The table should refresh right away whenever any of these changes, so users never read values in a unit or scale that no longer applies.

Today the table subscribes only to Measurement.UndoRedoStackChanged. That covers edits to the objects, since each is an undo step. The values it shows also depend on the configuration. Setting Selected, a configuration's SelectedZoom, or DotsPerUnit changes the result, but those setters just store the field and tell nobody. Polling or having every caller refresh the table by hand would be fragile. The simplest fit is a static ValuesChanged event on Configuration, raised from those three setters. It is static because the nested zoom and calibration setters have no handle to an owning instance, and the table already uses a static event for the undo stack.

The table hooks the event to its existing Measurement_UndoRedoStackChanged handler and unhooks it in Dispose, so a static event doesn't keep a dead control alive. The event can fire during XML deserialization, when the setters run with no subscribers. The null check covers that. I should look at whether deserialization of Selected happens before the table exists. A test should assign each of the three properties and assert that the event fires once per assignment.